Three problems need fixing. BiQuad rejects stable sections such as a double pole at 0.9, because it treats any |a1| ≥ 1 as unstable. It also accepts some sections that really are unstable. Delay lines given a length at or above the maximum buffer size keep their old buffer, so the requested delay is not produced. The Type 2 high-pass, band-pass and band-stop designs also ignore the prototype's stopband zeros, so their stopbands do not hold the requested attenuation. All three should behave correctly, and the tests should cover long delays, the stability boundary and the stopband edges.

Today `setCoefficients` throws only when |a1| ≥ 1 and never looks at a2. That is the wrong region. A second-order section is stable when |a2| < 1 and |a1| < 1 + a2. So a1 = -1.8, a2 = 0.81, a double pole at 0.9, gets rejected even though it decays. Meanwhile a large a2 with a small a1 passes. I'll replace the test with that stability triangle. In the test, the 0.9 double pole should be accepted and give an impulse response starting 1, 1.8. Keeping the same a2 but moving a1 to -2 must throw, because 2 ≥ 1.81.

Both delay-length setters only rebuild the buffer when the length is below MAXLENGTH. At or above it, `length` changes but the array stays the same, so reads can run past its end. I'll rebuild the buffer on every set, sized to the larger of MAXLENGTH and the new length. The existing content is still copied in read order via `get`/`tapOut`, with idx reset to 0. The copy has to stop where the old buffer ends, otherwise growing the buffer would read beyond it. I considered simply clamping the length to MAXLENGTH instead, but that silently gives the wrong delay. In the test, DelayN and Delay should run together over 1, 3, 5 and 1500 samples, which is probably beyond MAXLENGTH. The loop bounds scale with n so that the impulse and the ramp actually come out.

In the Type 2 design, `lpf` presumably uses the prototype's zeros already, but `hpf` puts every zero at s = 0. `bpf` adds order zeros at s = 0, and `bsf` puts them all at ±j·w0. I'll fetch `getZeros` in each of these three. `hpf` inverts each zero with analogCutoff / z, the same way it treats the poles. `bpf` and `bsf` split each zero with the same square-root mapping used for their poles. For odd orders the zero at infinity becomes a zero at s = 0, and BilinearTransform still pads the rest.

The filter test should check that the high-pass gain at 1000 Hz is 0.01 for a -40 dB stopband, and that everything from 100 to 900 Hz stays under 0.0105. Passband gain stays under 1.2 as before. For the band-pass, both band edges should sit at 0.01 and points outside them should stay under the bound. For the band-stop, the edge at 1000 Hz should be 0.01 and the interior points should stay under the same bound.